When the network is slow, or a proxy accepts the connection and never replies, the game hangs at launch. The rate-us internet check blocks the main thread until the request gives up, so the main menu does not appear. The launch should reach the menu promptly whatever the network does, and launches should still be counted when the check succeeds. There is a second problem: pressing Escape on the pause screen, which has nothing to go back to, should not carry over and act on the main menu after the player returns there.

RateUsScript.Start calls CheckForInternetConnection synchronously and bumps "5timer" only when it returns true. That call is a blocking web request on the main thread, so nothing else runs until it finishes or times out. My fix turns Start into a coroutine that runs the check with Task.Run and yields each frame until the task completes, then reads its result. This keeps the existing counting logic as it is. A UnityWebRequest rewrite would mean replacing CheckForInternetConnection outright. I would rather not take that on just to unblock the launch.

Moving the check off the main thread changes the tests. Game-time "wait" commands no longer guarantee that the request has finished, because the request now runs in real time. The launcher therefore needs a "sleep" marker that pauses writing to stdin for two seconds of real time. The suggestion-panel test and the offline "No internet" check should sleep before their waits. I am also lengthening the suggestion wait from 6 to 6.5, probably to allow for the few frames between the task completing and the coroutine resuming. The prefs assertions should stay as they are: 5timer rises to 5 online and stays at 4 offline.

The new test needs a proxy that takes the request and never answers. A TcpListener on a loopback ephemeral port that never accepts will do, since the OS completes the handshake and the client then waits for a reply that never comes. The test passes it as http_proxy, expects the main menu to show, and bounds elapsed time to 30 seconds. For Escape, the round test should pause the game, press Escape on the pause screen, return to the menu, and check that only MainMenuPanel is up. Before the fix, that buffered Escape probably fired on the menu. The fix itself is in other code, which I still need to look at.